Every OMS data set that resolves its document type goes through an explicit cast of Session.Definitions.Themes to ThemeDefNodeArray. That adds noise to each constructor and SetSession and ties every set to one concrete collection type. The lookup should read directly, with no behaviour change.

Right now the constructor and SetSession each assign Session. They then cast Session.Definitions.Themes to ThemeDefNodeArray before indexing it by "OMS" and looking up DocTypes with this set's fixed Guid. Some sets spell the cast with the full MalibuSrv.Metadata namespace, others with the short name. The cast is probably there because Themes did not always expose a string indexer at that static type. Since the same edit goes across many sets, I assume Themes now exposes one, so the cast is redundant and I can simply drop it. I do not want a helper for the lookup, because each set keeps its own Guid and the two copies per set are already meant to stay in step.

The Guid, the "OMS" key, the Session-first ordering, and Init1 before Init all stay exactly as they are. One thing still needs a look: whether Themes returns a type whose string indexer resolves to the same node the cast version returned. If it does not, this would compile against a different overload. Once the edit is done, any unused using for the metadata namespace may need tidying. A test should confirm that a set built with a session, and one bound later through SetSession, both end up with the same pDocTypeDef as before.